The cell cache's read methods are not thread-safe. When a cached row is found, its cells are read without any lock, while another thread may be loading a batch into the same rows under the lock. Concurrent grid reads during a load can then fail or see inconsistent data. All reads need to be serialised consistently, with return values unchanged.

Today the string-returning getter and GetDataCell check Rows.ContainsKey(rowid) and then read this[rowid].Cells with no synchronisation. Only the miss path takes _lock while it fetches and fills a batch, and the comment says so plainly. That leaves two problems. A reader can hit Rows while a loader is changing it. The check-then-index sequence can also race with that mutation. If Rows and Cells are ordinary dictionaries, which is likely, reading during a write is undefined behaviour and can throw.

My fix is to wrap each method body in lock (_lock). I leave the inner lock on the miss path alone. C# Monitor locks are re-entrant, so taking the lock again on the same thread is harmless, and this keeps the change small compared with moving to concurrent collections or restructuring the loader. I only update the comment. The cost is that hits now wait behind a batch load. The return rules stay as they are: null for a missing row or column, never a lone empty string. A test should run parallel reads during a load and assert there are no exceptions and the null or empty-string results are unchanged.